The query editors and Mongo search windows rely on newer C# syntax: expression-bodied members, throw expressions, `is` type patterns, tuple deconstruction and out-variable declarations. They need to build under an older C# compiler that rejects these forms. Behaviour must not change.

In the JSON command editor, `FileExt` is an expression-bodied property returning ".json". `Execute` uses a throw expression after `??` to reject providers other than `MongoProvider`. It also uses an `is BsonDocument c` pattern to pick up the reply's "cursor" document. An older compiler fails on all three, and the same forms appear across the other editors, the LINQ runner, and the search and map-reduce windows. I rewrite each one as its older equivalent. The property gets a getter block. The throw expression becomes an `as` cast followed by a null check that throws the same `InvalidOperationException` with the same text. The pattern becomes an `as BsonDocument` cast with a null test.

Where `as` followed by a null test replaces `is T x`, the result is the same for reference types like `BsonDocument` and `MongoProvider`. A null or a value of the wrong type skips the branch either way, so the messages and results stay the same. I avoid making other changes while doing this. A test should confirm two things. A non-Mongo connection still raises the same message. A command whose reply has a cursor still reads `firstBatch` and `ns`.